The POS shifts API file in the desktop client defines its request shapes for starting a shift, closing a shift and executing a day close right above the IPosShiftsApi interface. These records belong with the other request contracts, not mixed into the interface file. They should live on their own, keeping their exact names and fields, so every caller and the server wire format stay unchanged.

Today the file declares StartShiftRequest, CloseShiftRequest and ExecuteDayCloseRequest as sealed records ahead of the IPosShiftsApi summary. StartShiftRequest carries the counter and cashier details, the opening float and its ledger ids, and the cheque, card and two UPI settlement accounts. CloseShiftRequest carries the counted cash and notes. ExecuteDayCloseRequest carries the entry date, the bank deposit and the three ledger ids. The interface then relies on these types. I want this file to hold only the API surface, so I am taking the three records out of it and giving them a home of their own, probably beside the other request types the client sends. That is better than leaving them here, where anyone else who needs them has to reach into an interface file.

The risk is mostly in the serialized shape. Positional records bind by parameter name, so every name, type and nullability has to survive the move exactly, or the server stops binding the fields. If the new location keeps the ElraTro.Desktop.Client.Apis namespace, callers need no new usings. I still need to check whether anything else already declares types with these names. A build confirms the references resolve. A round-trip serialization test on each record would pin the JSON property names.